When customs-tax payment requests are saved, the total of the taxes should be stored exactly as SQL Server keeps it in its decimal(18,2) column. Today that total can drift from what the amount column actually holds, so a request that advances all of the taxes may not match its own amount. Amounts read back should also show two decimals, both per row and when summed.

A request here carries three tax amounts, such as 1200.10, 3400.20 and 35.05, and the payout row stores their total in bp_AmountCNY. When the whole total is advanced, bp_AdvanceAmountCNY should hold the same value. I suspect the total is built with binary floating-point arithmetic somewhere on the save path. Values like 0.05 or 35.05 then sum to something a hair off the two-decimal value. SQL Server rounds when it writes the amount, but the advance, or the check that decides whether the advance covers the whole amount, uses the unrounded figure. So amount and advance can differ in the last cent. The fix is to compute the total in decimal and bring it to the column's scale of 2 once. Both the amount and the advance should then come from that one value. Rounding only inside the SQL, or tolerating a small difference in the comparison, would leave two sources of truth. I still need to check every place that builds or compares these sums. I also need to check how the SQL helper formats decimal results, so a value comes back as 4635.35 and not with extra or missing zeros.

The test should pin this down with two requests on one contract. The first saves cleanly. The second, of 1500.10, 943.20 and 0.05, returns two messages, which is probably a warning plus the save notice. Each stored amount should read 4635.35 and 2443.35. A row should be found by exact SQL equality between advance and amount. SUM(bp_Amount) should read 7078.70, including the trailing zero.